The name BundlesViewModel is ambiguous in the shared view-model code, because the BrilaTro.API namespace also provides a type by that name. The purchase, payment and bundle-navigation flows need to refer to the API type unambiguously, so the code compiles and the bundle passed through the payment flow is the right type.

PurchaseViewModel derives from BaseSelectedViewModel<BundlesViewModel, BaseNavigationParameter>, and LoadBundlesAsync takes a BundlesViewModel bundle. Other parts of the same flow use the bare name too: PaymentsViewModel.PaymentComplete and PaymentCompleteAsync, plus the SelectedBundle field, the property, and the PaymentComplete Action callback on BundlesNavigationParameter. Another file is gaining a using for BrilaTro.API. Once BrilaTro.API is in scope beside BrilaTro.Common.ViewModels, the bare name probably resolves to the wrong type or becomes ambiguous. The callback, the navigation parameter and the purchase view model also have to agree on a single type, or the handoff breaks.

I will write API.BundlesViewModel at each use. I could add a using alias, but that adds a file-level indirection, while the qualified name makes it plain at every use which type is meant. Any other place that builds or consumes these signatures, such as callers of LoadBundlesAsync or whoever sets PaymentComplete, still needs a look. A test should check that a bundle selected in BundlesNavigationParameter reaches LoadBundlesAsync and PaymentCompleteAsync as the API type.